In the persistent map's equality loop, the entry taken from the other map is held in a variable with a numbered, meaningless name. That makes the null-matching comparison hard to follow. The code should read clearly, with no change in behaviour.

The loop walks the other map's iterator. It casts each element to PersistentMapEntry and checks the entry against this map. It fails if the key is missing here, or if the stored value differs. A null value here matches only a null value there, and the comment already says so. Right now the other map's entry is called persistentMapEntry2, which tells the reader nothing about whose entry it is. The condition mentions it three times and is hard to scan.

I'm renaming it to otherEntry, the same name I'm using for the other side of the list-equality walk. Only the local name changes. The cast, the lookups through get and contains, and the Equals and null checks stay exactly as they are, so the result is the same. Nothing outside the loop refers to this local. I can't see result2 being touched. Existing equality tests, including ones with a null value on either side, should still pass unchanged.